On Mono, the chart menu items in the main MDI window do nothing visible. Choosing "Pèrdues instantànies", "Forces equivalents" or any other chart entry leaves whatever chart is on top where it is. The requested chart is not brought to the front and is not redrawn. On Windows the same items work. Each chart menu item should bring its chart window to the front and show it redrawn at its current size, the same way on every platform, so users on Linux and macOS can reach every chart from the menu.

Each chart menu handler in MDIParent1 (the Pèrdues…, Forces…, and ToolStripMenuItem3 items) calls Focus on one of the GraficChild forms. The summary comment says this works because focusing a child activates it, and MdiChildActivate then redraws that child at its current size. So the whole scheme depends on activation happening. The handlers do nothing else: there is no explicit BringToFront and no direct redraw call.

On Mono, Focus on an MDI child does not activate it. The child may get keyboard focus, or nothing may happen, but MdiChildActivate never fires. That means the child is neither raised nor redrawn, and the menu item looks dead. The cause is the reliance on a side effect of Focus that is Windows-specific behaviour and not part of the contract.

The simplest fix is to call Activate on each child. Activate is the call that is meant to make a form the active MDI child, so it raises the window, and MdiChildActivate should then fire on both runtimes. The existing redraw path stays where it is. I could instead call BringToFront and then trigger the redraw by hand in every handler. That would duplicate what the MdiChildActivate handler already does and would split the logic. I prefer to keep one path, driven by activation.

I will change all thirteen handlers the same way: charts 1 to 8 and 11 to 15. Leaving one on Focus would give an item that still fails on Mono. I'll also reword the summary comment so the reason for Activate is recorded and nobody reverts it to Focus later. PèrduesInstantàniesToolStripMenuItem1 keeps its note that it actually opens chart 12.

One edge case: if a chart form has been closed or disposed, Activate will probably throw just as Focus might have. Whether the children can be closed independently still needs a look, but the behaviour there is no worse than before. If the child is already active, Activate may not raise MdiChildActivate again, so no redraw happens. That matches the Windows behaviour under Focus, and the chart is already on top anyway.

Alongside this, the calculation work is moving. The wait form now runs the anchor-slip step before the plain friction step, and the 356-day tabulation age is being corrected to 365. A new test class drives FrmEspera.CalcularTot over a two-span case. For this file, though, a test should confirm that invoking a chart menu item makes the matching GraficChild the ActiveMdiChild and causes MdiChildActivate to fire for it. Ideally that runs under Mono, since Windows passes either way. It should cover at least one item whose name is misleading, such as the one that opens chart 12.